When the example add-on builds its database structure, the set-up log (AddOn/Reports) records no version information, because an empty version list is passed to the DB generator. The log should show the add-on's version for the add-on and its structure, so installations can be traced.

Right now the example builds a CALLAZA_DBGenerSQL with a fresh, empty ArrayList as the version argument. It then calls CALLAZA_m_DBGenerCompany with the table and column counts. With nothing in that list, the set-up log probably has no version to write, or gets only blanks. From the slot layout I plan to use, the generator likely reads the versions by position: four slots for the company's versions, then four for the add-on, structure, stored procedures and user-defined objects.

I'll pass a filled list instead of reworking the generator. The company slots stay empty because nothing is installed yet. The add-on and structure slots get CALLAZA_p_AddOnVersion. Stored procedures and user-defined objects stay blank, since this example creates neither. A short comment will document the slot order. I still need to check how the generator indexes the list and whether it accepts empty strings there. A test should confirm the log entry shows CALLAZA_p_AddOnVersion in the add-on and structure fields.